The last boss's hit handler is hard to read. Its parameter is called just `p`, and the health-bar update carries a cast that adds nothing. Clean it up so readers can follow the damage logic. Damage, the health-bar fraction and the death check must behave exactly as before.

`GetHurt(float p)` plays the impact sound and subtracts `50+p` from `SaveObject.Get<Progress>().lastBossHealth`. It then passes `lastBossHealth/(float)bossHealth` to `GameHelper.instance.UpdateLastBossHealth`, and calls `GetKilled()` once health reaches zero or below. The comment above already calls the value "speed", so I rename the parameter to `speed` to match it. `lastBossHealth` takes a float subtraction through `-=`, so it is probably a floating-point field. That means the division is already floating-point without the `(float)` cast on `bossHealth`, and I can drop the cast. This is the same readability pass I'm doing in `CandyBar`, where I'm renaming opaque locals and removing redundant wrappers.

There is one risk. If `lastBossHealth` turned out to be an integer type, dropping the cast would make the bar fraction integer division and it would snap to 0 or 1. I need to confirm the field's declared type in `Progress` before relying on this. A test should pin down the example in the comment: speed 30 removes 80 of the 1000. It should also check that the fraction sent to the health bar is unchanged, and that `GetKilled` fires only at zero health or below.